Installing an application into an empty or new folder fails for any file that sits in a subfolder, such as sub/deep/b.var. The copy step expects the destination directory to exist already, but a fresh install has none. Stopping an install or update also has no effect on the file copy: every remaining file is still copied. A fresh install should rebuild the full folder tree, and Stop should leave the remaining files uncopied.

Both copy loops, the earlier one and the later one wrapped in try, run Parallel.ForEach over UpdateFiles. For each node they build src and dst by replacing $(AppPath), check that dst stays inside the application folder, then call _fu.CopyFile(src, dst, out st) and report -3 on failure. Nothing creates the parent directory of dst first. During an update the tree usually exists already, so this rarely shows. On a first install into an empty folder (the new install button uses <ProgramFiles>\Velrazo\<APP> when there is no install key), nested files fail. So I call _fu.CreateDirectory(Path.GetDirectoryName(dst)) just before the copy. I keep it in the same else-if chain after the outside-folder check, so no directory is ever created for a path that gets rejected. If creation fails, the node goes out as -3. st may still be empty in that case because CopyFile never ran, and it is worth checking whether CreateDirectory logs its own message.

For Stop, the loop body ignores CancellationPending today. I return early from each iteration once it is set. That does not break Parallel.ForEach, but iterations that have not started yet become no-ops, and that is enough. Iterations already running finish, so the count is not exact. The tests should pin down that nested files land in the right place, that the outside path and the missing file each get a -3, and that stopping on the first -2 report leaves the copied count between 1 and 59 of 60.